The stage unit type codes have no entries for characters, targets, other roles, the stage, skill sub-casters, towers, kurogos, breakables, bees, or monster, gadget-birth-point and pet units. Code that needs these kinds cannot name them, and the monster, gadget and pet numbers must match what the client's units report.

This class, probably ObjectType since StageUnitType derives from it, stops at OwnersPet = 17, followed by the note about Custom. Code that refers to characters, targets, ROLEOTHER, the stage, skill sub-casters and the tower, kurogo, breakable and bee object types has no code to use. I am giving those the next free numbers, 18 through 26, so they do not collide with the existing small codes. Monster, the gadget birth point and Pet cannot be sequential, because they have to equal ClientObjectType's numbers (66, 68, 70). Those are what StageUnitType.Monster (0x42), StageUnitType.Pet and StageUnit's MASK_MONSTER and MASK_PET now use.

A birth point names the unit spawned on it, so ObjectType_NpcBirthPoint is an alias for Monster rather than a separate number. StageUnitType re-declares Monster and Pet with the same values, so the hiding is harmless, though it may draw a warning. The Custom note says ToString reports codes that lack a name entry as not existing, so I still need to check whether the new codes need name entries. A test should pin Monster to 66, ObjectType_GadgetBirthPoint to 68 and Pet to 70, confirm that they agree with StageUnitType, and check that the action table keyed on Monster still builds without a duplicate-key throw.